Exporting cross sections from an alignment gives a wrong starting mileage, or fails, when the drawing has more than one annotation cell. The start mileage should be the smallest mileage held by any cell. Today it comes from whichever cell is scanned last. Cells with no mileage text, texts that are not numbers, and marks that begin with K or carry a negative kilometre such as K-1 should not make the export fail. When no cell holds a mileage, the start should be 0. Section numbering depends on this value, so a wrong start shifts every section.

GetAnnotionELementStartMile walks every CellHeader in the active model and assigns the result of queryCellChildrenRorMinMileGrown to startMileGrown each time. The value it returns is therefore whatever the last cell yields, and the doc comment says so openly. That is not the start mileage. I want the minimum over all cells, so I will seed the running value with double.MaxValue and fold each cell in with Math.Min. A nullable would also work, but queryCellChildrenRorMinMileGrown needs its own "nothing here" answer, and returning double.MaxValue from it drops straight into Math.Min without any special case. If the value is still MaxValue at the end, no cell held a mileage, and I return 0, which matches the old starting value.

Inside queryCellChildrenRorMinMileGrown, several inputs throw. The test gChar > 0 sends any text that begins with K, such as "K0" or "K-1", into the ':' branch. For those texts LastIndexOf(':') probably finds nothing, so the whole text reaches double.Parse and fails. I will accept gChar >= 0. Next, the mileage-mark branch is taken when strKValue contains '+' or '-'. With "-1" it then does LastIndexOf('+'), gets -1, and Substring(0, -1) throws. A '-' with no '+' is the sign of the kilometre, not a separator, so only '+' should select that branch. The other inner branch, which handles a bare kilometre value, then receives "-1". I still need to check that it parses a negative number correctly.

The ':' fallback calls double.Parse on plain labels such as a pier name. I will switch it to TryParse and skip anything that is not a number. That leaves cells with no usable text, where milegrowns is empty and Min() throws. DefaultIfEmpty(double.MaxValue) gives the sentinel instead. The dicMileKeyAndKiloLab query ends in First(), which also throws on an empty dictionary. Its result is unused in what is returned, so FirstOrDefault is enough there. beginMile appears in the ':' branch, and I should confirm it is set sensibly for cells that carry only numeric offsets.

Nothing else in this file has to change. The neighbouring fixes in the name-group deletion, the solid conversion and the text style are separate. The section export that consumes this start value probably needs no change beyond receiving the right number.

A test should build an alignment stationed from -1000 with three annotation cells. The first holds a non-numeric label and no mileage. The second holds K-1. The third holds K0 together with a numeric text 5. Generating the .sec file should number sections from K-1, giving 0, 20 and 40. This covers several cases in one run: the minimum winning regardless of scan order, a leading K, a negative kilometre, the no-mileage cell, and the ignored label.